The navigation tests check that a product's model reference loads. They never check that clearing the reference with null persists. I want coverage showing that setting a product's ProductModel to null and saving leaves the product with no model after a fresh load. The model's Products collection should no longer count it. Without this, a broken null foreign-key write could go unnoticed.

Today the NavigationTests case reads three things in a fresh AdventureWorks2008Entities context. It reads detail 6301's PurchaseOrderID, the detail count on header 631, and the ProductModelID reached through product 630's ProductModel. It only asserts reads, so nulling an optional many-to-one reference is never exercised. That is where the provider has to write NULL into the foreign key column and then rebuild the relationship on a later load.

I will keep the existing assertions. Then I hold product 630 in a local, check that its model is 631, set ProductModel to null and call SaveChanges in the same context. A second, separate context is essential. Re-reading in the same context could just return the tracked in-memory state and prove nothing about the database. In the new context the test should pin two things. Product 630's ProductModel is null. Model 631 still exists, and its Products collection has exactly one remaining product, which the test checks by that product's ID.